The client names the command ID of each incoming acknowledgement packet through several overlapping enums: PktCmd.SFSCmd, PktCmd.CommandID, CmdType and NetCmd. The mail, mission, monster-army, notification, recharge and ranking acks all do this, and so do their handlers. Because the same message can be named in two places, the factory, the packet and the handler can drift apart, and nobody can see every ack ID in one spot. I want every ack packet, its factory and its handler to take the command from one shared catalogue of ack IDs, and routing must not change.

Each ack in this file sets its command in two places. The packet constructor assigns m_strPacketCmd, and the matching factory returns the same value from GetPacketCmd. Today those values come from PktCmd.SFSCmd for mail, mission, monster and ranking, and from PktCmd.CommandID for notification and recharge. Elsewhere, handlers such as the monster ones key their GetCmd off CmdType, and some packets use NetCmd. So one server message can be named in two enums. For example, the add-all-army factory uses PktCmd.SFSCmd.MonsterAddAllArmyAck, while its handler uses CmdType.MonsterDeployAllArmy. Dispatch only works while those integers happen to agree, and nothing in the code enforces that.

The fix is to point every ack at a single enum, PACKET_ACK, and to do it in the packet constructor, the factory and the handler together. I replace each enum member directly rather than making the old members aliases of the new ones. Aliases would keep the duplication alive, and the old enums could never be retired. Once every use reads PACKET_ACK, I can probably delete or shrink the old enums later, but I still need to check whether request-side code depends on them.

The mapping needs care wherever the names don't line up one-to-one. Both MailNewAck and MailSendAckFactory return getMailNew today, so both must move to MAIL_HAVE_NEW. That keeps the current pairing even though the factory's name suggests sending, and I'm not going to untangle that here. GetRankingTotalInfo becomes RANKING_INFO, MonsterArmy becomes MONSTER_ARMY_ACK, and NotificationCommandID becomes NOTIFICATION. The rest follow the same pattern.

The real risk is the numbers. The packet command is the integer turned into a string, so every PACKET_ACK member has to carry exactly the value the old member had, or the value the server actually sends. If any one differs, the factory lookup misses and the packet is silently dropped. I'll check each member against its old counterpart, especially where the handler and factory used different old enums, because there I can't tell which old value was actually right.

I'll keep the existing cast style, (int) here and (ushort) or (short) in the NetCmd-based packets, because changing the cast could change the string for values near the top of the range. AckRobMonsterEnterBattle keeps its literal "702". Only its comment changes to refer to PACKET_ACK, since I don't want to tie it to an enum member without knowing which one matches. The other files need the same treatment: the legion, country, recharge and notice acks, plus the monster handlers' GetCmd. I still need to look across the project for any remaining PktCmd, CmdType or NetCmd use on the ack side.

A test should pin down three things for every factory. First, GetPacketCmd must equal the m_strPacketCmd of a freshly constructed packet. Second, the handler registered for that packet must return the same string from GetCmd. Third, that string must be the numeric ID the server sends, compared against a fixed expected table rather than against the enum itself. The cases worth singling out are the add-all-army pair and the two mail acks that share one command.